Comments across the client and core code carry leftover markers that mean nothing to a reader. There is a trailing "BLO.", a "(Decided)" tag, and references to "spec §4" or "spec §16", one of them partly in Russian. These markers point to documents that ship with nothing. The comments should read as plain English sentences that stand on their own. Behaviour must not change.

In MainWindow, several comments end in "BLO." and the class summary also carries "(Decided)". The affected comments are the class summary, the note that the open payload is disposed when the window closes, the two notes in OnLanguageClick, and the note in OnAboutClick. The same pattern shows up in ApplyScreen and App. In the core options and unlock-code docs, "spec §4" and "spec §16" appear, and one parenthetical quotes the spec in Russian. A reader cannot follow any of these markers, and the Russian fragment sits oddly in English docs. I am stripping the markers and keeping each sentence's meaning intact. Where a sentence ended in a colon before "BLO", I turn it into a full stop. In the unlock-code docs I keep the XXXX-XXXX-XXXX example, because it still says something useful without the spec reference.

I only touch comments and XML doc text. Identifiers, strings and logic stay as they are, so the build output and behaviour should be identical. Rewording the doc comments instead of deleting them keeps the design decisions recorded, for example that the machine never restarts on its own. No test needs to change. A quick search afterwards for "BLO." and "spec §" across the project would confirm that none are left.